When a conversion to Word fails partway through saving, for example because wordDocument.Save throws, the output file stays open and locked, and the partial .doc or .docx cannot be deleted or overwritten until the process exits. This breaks reruns and cleanup of temp directories, such as a test harness that runs many jobs in one process. The output file should always be released, even when saving fails.

Right now the method opens outFile as a FileStream with FileMode.Create. It picks SaveFormat.Doc for names ending in ".doc" or ".wps" and SaveFormat.Docx for everything else. Only after the save does it call Flush, Close and Dispose. If the save throws, none of those run, and the handle stays open until the finalizer gets to it. That is why the file stays locked. Since jobs now run in the same process through Program.Main, a leaked handle can break the next job or the deletion of the temp directory.

I'll put the stream in a using block, so it is disposed on every exit path. The extension check and the format choice stay exactly as they are. I'm leaving the explicit Flush, Close and Dispose inside the block. They are redundant but harmless, and keeping them means the success path does the same thing as before. The later doc.FreeMemory and doc.Dispose calls are not covered by this fix, and they may need the same care later. The Aspose.Words.Tables import looks unused, so I'll drop it. A test should check that a .doc and a .docx output can each be converted and then deleted right away.